The castle model's static-data cache field is misspelled as `_casteleCacheValue`, and the skill and effect models name their caches `_staticSkill` and `_staticEffect`, which reads like the static records themselves. The cache fields should be spelled correctly and named consistently, so readers can tell a cache from the data it holds.

In the castle model, `StaticKohCastle` resolves its record on each read through `StaticDataModel.Instance.Get<IStaticKohCastle>` and passes a private `ModelValueCache` named `_casteleCacheValue`. That name is a typo, and it is out of step with its neighbour `_kohCache`. The battle skill and effect models have a related problem: `_staticSkill` and `_staticEffect` sound like the resolved static objects, not the caches handed to `Get`. I'll rename the castle field to `_castleCacheValue` and give the other two a `Cache` suffix, so all three read clearly at a glance.

The castle field is private and readonly, so the castle rename should only touch the declaration and the `StaticKohCastle` getter. In the skill model, I also need to update the comment that names the cache, or it will go stale. I still need to search each class for any other uses, including reflection or serialization by field name. Nothing changes in behaviour, so existing tests just need to build and pass.